The flag-persistence helper is reachable under three names: a descriptive one, a generic Serialize overload, and a bare "a" overload. The overloads are thin pass-throughs that make callers hard to read and search. Collapse these to one clearly named entry point so that every flag-serializing call site reads the same way.

ChartUtilities has SerializeFlag for saving or loading a single bit of a flags word. It also has two public wrappers that take the same arguments (persist object, name, current flags, flag mask, default value, positive) and only forward to SerializeFlag. One is Serialize(IPersistBase, string, uint, uint, bool, bool). The other is a(...) with that same signature, and the name "a" is unclear and tells a reader nothing. Another Serialize overload above these already forwards to SerializeFlag with the flag cast to uint, and I leave that one in place. I am also keeping the unrelated a(Font, ref bool) wrapper for ChooseFont.

I drop the two uint wrappers and point their callers straight at SerializeFlag. These include the radar gallery options, title flags, custom gridline styles, and the flags and border flags in the attributes code. Every argument is passed through unchanged, including the positive=false cases for HideText, HideLine and border Visible, so output should stay byte-for-byte the same. I still need to search the rest of the project for any other calls to the removed overloads so it compiles cleanly. A round-trip persistence test should confirm that each flag is written only when it differs from its default, and that it reads back the same.